The nearest free distance to the right of `last` comes out wrong when more than two candidates remain. It reflects only the final pair of kept indices instead of the smallest one. The dialogue layout needs the true nearest free slot to the right, as the comment describes.

When `selected2` has more than one entry, the loop assigns `post = Math.Min(selected2[i], selected2[i+1])` on every pass. Each iteration overwrites the previous result, so `post` ends up as the minimum of the last two elements only. The comment above says `post` should be the smallest kept index. For something like {3, 7, 9}, the current code yields 7 rather than 3. The single-element and empty cases already behave as described: the first takes `selected2[0]` and the second leaves `int.MaxValue`.

The smallest fix that keeps the surrounding one-line style is to fold the running value into the minimum, `Math.Min(post, Math.Min(...))`. Since `post` starts at `int.MaxValue`, the first pass is unaffected. I don't rewrite the loop into a simple scan, so the shape stays close to the `pre` line beside it. That `pre` line computes `Math.Max` of the current pair in the same overwriting way and probably needs a look of its own. A test should feed unordered `selected2` values with three or more entries and check that the minimum wins wherever it sits. It should also check that one-element and empty inputs still give `selected2[0]` and `int.MaxValue`.